The generated wrapper code does not compile against the current IL2CPP interop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by `ref`, but the runtime now declares that parameter as `out`. So the wrappers, including PlatformInputManagerProxy's constructor, Reset and Enqueue, fail to build. The wrappers should compile again against the runtime as it is declared now. Native exceptions must still be reported the same way they are today.

In this file, PlatformInputManagerProxy has a constructor, a Reset method and an Enqueue method that takes AxisValues. Each one calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the `this` pointer and an argument pointer, which is null for the constructor and Reset. It passes the exception variable (exc, or intPtr in Enqueue) with the `ref` modifier. The fourth parameter of il2cpp_runtime_invoke is now an `out` parameter. C# does not accept `ref` for an `out` parameter, so these are compile errors rather than behavior bugs. Changing the modifier to `out` at each call site is the smallest fix. I could add a `ref` overload in the interop layer, but that would mask the signature change and spread a second convention. The declaration says the callee writes the slot, and the call sites should agree with it.

With `out`, the existing initializations such as IntPtr.Zero or default(IntPtr) become redundant but still compile, so I leave them. The unused return value in Enqueue stays as it is. The same call pattern appears in the other Rewired wrappers, ControllerBinding, ControllerSlot and NativeThreadWorker, so those call sites need the same edit. The rest of the project probably needs a search for any remaining `ref` uses as well. What stays unchanged is that the exception pointer is checked after each invoke, through Il2CppException.RaiseExceptionIfNecessary where it is called. The practical test is that the project builds. Beyond that, a test that calls a native method known to throw should confirm the managed exception is still raised.